After a revive, rocks cleared from the screen come back from the pool but seem to keep their old lifetime and vanish early. The crash screenshot texture also appears to be kept after it is no longer needed. Recycled rocks should get a fresh ten seconds, and the screenshot should be released.

The revive test currently checks only that a FallingObstacle exists at the crash. It never follows what happens to that rock once the revive clears the screen. I suspect the pool hands the rock back without resetting its timer, so it disappears well before its ten seconds. I also suspect the Texture2D held by Screenshooter.Instance is never destroyed. The fix for both belongs in the obstacle pooling and screenshot code, and those places still need a look.

The test should keep a reference to the rock and assert that it is inactive right after the revive. Setting PlayerController.invincible avoids a second crash while I wait up to 2 s for the rock to respawn. I then run 9.9 s and assert it is still active, which pins down a full lifetime. After a second crash, once Revive can't be clicked, a Unity null check on the saved texture shows that it was destroyed.